Each skill workshop view (slot unit, node icon, line unit, component unit) carries its own copy of the same pool logic. Only the prefab name and item type differ. Any fix to how items are shown or parked has to be made four times, and the copies already drift, since only one carries the ordering comment. I want one shared behaviour so the four pools cannot diverge.

Today SkillNodeSlotUnit.Pool subclasses ObjectPool<SkillNodeSlotUnit> and re-declares everything. It has a Parent property and a CreateNewOne that loads the "SkillNodeSlotUnit" UI prefab under Parent. Its Get is a `new` method that reparents the item, moves it to last sibling and activates it. Release deactivates the item, parks it under UISkillWorkshop.GetPoolTrans when that is non-null, and then calls the base. SkillNodeIcon, SkillNodeLineUnit and NodeComponentUnit repeat this text with only the type name changed. So the real variation is just T, plus a prefab name equal to typeof(T).Name.

I'll write one generic abstract ViewPool<T> where T is a MonoBehaviour, derived from ObjectPool<T>, and shrink each nested Pool to a one-line subclass that forwards the parent. I keep the nested Pool types, not replacing them with direct uses of the generic, so callers that construct SkillNodeSlotUnit.Pool keep compiling. One caveat: Get and Release hide the base methods rather than override them. Anything that calls through an ObjectPool<T> reference gets the base behaviour, just as it does now, but that is worth a look. A test should check three things: that each view's prefab really is named after its class, that Get leaves the item active and last under Parent, and that Release parks it under the pool transform.